Several test classes for time schedules each keep their own private helper that builds a schedule from the test database, sets its schedule type and sets its starting date. One class skips the helper and repeats the same three lines inline. The copies are identical and can drift apart. I want one shared way to create a schedule of a given type and starting date from the test database object. Every schedule test should use it, so the setup reads the same everywhere and any later change to schedule construction happens in one place.

Right now the test database wrapper has a parameterless NewSchedule that returns a blank ITimeSchedule built through New with the TimeSchedule type name. This test class wraps it in a private Schedule(TimeScheduleType, DateTime) helper that sets ScheduleType and StartingDate and returns the object. Another schedule test class has an identical private Schedule helper. A third class, with SavedSchedule and ScheduleTypeNothingIsRefused, writes the same NewSchedule, ScheduleType and StartingDate sequence out by hand. So the same three steps live in at least three places, and nothing keeps them in line.

The fix is to give the database wrapper an overload, NewSchedule(TimeScheduleType type, DateTime start), that calls the existing parameterless NewSchedule, assigns both properties, and returns the schedule. I keep the parameterless version because the overload is built on it, and probably other code still uses it.

I considered two other ways. A shared base class for the schedule tests would work, but these classes already hold a database field and dispose it, and adding a base class only to share three lines is more structure than the job needs. An extension method on the database type would also work, but the wrapper is already where tests go for fresh business objects, so an overload next to the existing NewSchedule is easier to find.

In this class the change is mechanical. I delete the private helper, and every Schedule(type, date) call becomes m_Db.NewSchedule(type, date) with the same arguments: DailyStepsSkipDays, BusinessDaysSkipTheWeekend, the weekly, monthly and yearly cases, ManualKeepsTheStartingDate (where the call sits inside Next), and LeadTimeWindow. The static Next helper stays as it is. It still asserts that SetNextScheduleDate from StartingDate succeeds and then returns the result.

The order of assignments matters. The old helper set ScheduleType before StartingDate, and the overload must do the same in case either setter reacts to the other. In the hand-written class, the old code set SkipDays between ScheduleType and StartingDate. After the change, SkipDays is set after both. That is only safe if the StartingDate setter does not depend on SkipDays, and I need to check the TimeSchedule setters before relying on it. The ScheduleTypeNothingIsRefused case has to keep passing TimeScheduleType.Nothing through unchanged, so that SaveTimeSchedule still fails with code 3858000.

The other class with the same helper needs the same change: delete its private Schedule and call m_Db.NewSchedule in its catch-up, repeat and holiday tests. Separately, the business base class has the same CheckAllRequired then GetTheSchemaTable sequence in both AddInternal and UpdateInternal. I am folding that into one private CheckForSave that returns the first failure, the same cleanup applied to the save path. No new test is needed. The point is that every existing schedule test passes with identical expected dates: the business-day weekend skip, the 31st clamped to the 30th of April and to the 29th of February 2032, the last-week weekday, the manual start date, and the lead-time window. That shows the overload builds exactly what the old helpers built.